The permit screen misbehaves in several ways. Cancelling, or going back to the client calendar, only hides the window, so hidden windows pile up in memory. A very large or very negative day count in the duration box crashes the screen instead of just leaving the end date empty. When filing a document, cancelling the name prompt still files it. If the database step fails, the copied file stays on disk and a success message still appears. On success the message appears twice. Each of these should behave cleanly.

Today btnCancel_Click and ReturnToCalendar both create a Frm_ClientsCalendar, call this.Hide(), and then show the calendar. ReturnToCalendar uses ShowDialog, and its comment already admits the window stays in memory. Each round trip back to the calendar leaves one more invisible window behind. Nothing needs this window once the calendar is up, so I'll call Close() in both places and rewrite the comment. The add screen has the same Hide-then-show pattern in ReturnAfterSave and its cancel path, so it gets the same treatment to keep the two screens consistent.

The end-date calculation parses permitsTimeDaysTxtBx with int.TryParse and passes the result straight to contractDateFrom.AddDays. TryParse accepts a sign and the whole int range, so a count that lands past year 9999 or before year 1 makes AddDays throw. I'd rather not wrap this in a try/catch. The natural outcome is the one a non-number already gets: the TryParse condition fails and the else path runs. So I'll add two guards to that same condition. The count must not exceed the days left between the start date and DateTime.MaxValue, and its negation must not exceed the days between DateTime.MinValue and the start date. A count that would overflow then falls to the non-number branch with no new code path. The add screen computes its end date the same way and gets the same two guards.

Document filing has three problems. First, the InputBox returns an empty string when it is cancelled, and the code carries on with that empty name. I'll return right after the prompt when docName is null or empty, so nothing is filed. Second, AddDocumentToDatabase shows its own success message after ExecuteNonQuery, and the caller shows the same text again, so a normal save pops it twice. Third, AddDocumentToDatabase returns void. When the permit number or client code is blank, or the insert throws, it shows its message and returns. The caller can't tell, so it still shows success, and the file already copied into the target directory stays there with no row pointing at it.

I'll make AddDocumentToDatabase return bool. The validation exit and the catch block return false. The success path returns true after LoadDocuments. Its own success message goes, leaving the caller's as the only one. The caller then deletes destinationPath and returns when the result is false. The reason has already been shown by AddDocumentToDatabase, so the caller adds no further message. A short summary comment on the method records that contract. Deleting is better than checking the fields before the copy, because it also covers the case where the insert itself fails.

One thing to keep an eye on: File.Delete runs outside any handler here. If the delete fails, the exception surfaces from the surrounding code. That probably needs a look at whatever wraps this block, but it is no worse than today's copy handling.

Tests should pin down the following. Cancelling the name prompt leaves no file and no row. Blank permit number or client code leaves no copied file and shows no success message. A forced insert failure deletes the copy. A normal save shows exactly one success message and reloads the list. A day count such as 99999999 with a recent start date clears the end date without an exception, while ordinary positive and negative counts still move it. Cancel and return to the calendar close the window rather than hide it.